A kiosk customer at a site with several entities should land in a fixed entity without having to pick one. At present nothing says which entity that is. Sites need a setting for a default entity, where 0 (the default) keeps today's behaviour of letting the customer choose.

The parameters class already exposes typed settings read through Parametros.Get with a default, for example CartaoMaxDigitos. Nothing there names an entity, so code that switches back to a "principal" entity can only guess, probably by taking the first active one. I'm adding a Sistema.Params.EntidadePorDefeito property that reads the integer parameter "EntidadePorDefeito" with 0 as the default. It returns null for 0, and otherwise returns Entidade.GetByID on Sige3AppBase.Database. Returning the Entidade rather than the raw id lets callers compare IDs directly. Null tells them to fall back. This needs a using for QuabeLor.Business.Entidades.

The property is read on each access and not cached, so a test that sets the parameter sees the change right away. An id that points to a missing entity depends on what GetByID returns, which I still need to check. MudarEntidadeSeNecessarioPrincipal will use this value first and fall back to the first entity. A test should pin both paths: with the parameter unset the first entity is used, and with it set that entity becomes current.